The soundtrack test that walks through options, credits and a battle depends on a `before` hook threaded through the shared `Battle` helper, and it checks the whole soundtrack sequence at once by filtering all output. That makes the helper harder to read and the assertion brittle: it can't tell whether the credits visit itself switched tracks or whether the default track was simply playing at some point. I want the helper back to its simple form and the test to check each step's audio output on its own.

Right now `Battle` takes an optional version plus `params string[] before`, and runs those steps between `Session.Start` and the singleplayer/easy setup. Only `TheSoundtrackFollowsTheMenusTheBattleAndItsResult` uses it, passing the options slide and a credits round trip. Afterward the test filters `Session.Output` for lines starting with "audio LevelLoader" and compares only the last word of each against DefaultSoundTrack, CreditsSoundTrack, DefaultSoundTrack. That order check is coarse. It can't pin which step emitted which line, and trimming to the last token hides the "play" verb.

I'll remove the `before` parameter and the `Session.Do (before)` call so `Battle` goes back to start plus singleplayer setup. The soundtrack test will do the steps inline. It starts the session, runs the options steps, then captures what `Session.Do` returns for the credits steps, filtered to lines starting with "audio". That relies on `Session.Do` returning that step's output lines, which I should confirm. Those lines must equal exactly "audio LevelLoader: play CreditsSoundTrack" followed by "audio LevelLoader: play DefaultSoundTrack".

The initial default track is asserted separately with `Session.Output.Printed`. That helper probably lives with the session code and may need adding or checking. After that the test repeats the singleplayer/easy/wait steps itself before tapping Start, and the volume expectation of 0.5 × 0.4 stays. Any other callers of `Battle` that passed a version positionally should still compile, but I'll check none passed extra steps.